A successful cross reaching a teammate does not count as an accurate pass in the match statistics. Today only ordinary passes are counted, so teams that attack down the wings show too few accurate passes. Crosses received by a teammate should count as well.

In gainPossession, a footballer taking the ball adds to the team's _accurate tally only when the ball has landed (not inFlight), was last touched by the same team, has a kicker other than this player, and has a receiver set. It also requires ball.kind to be KickKind.PASS. A cross that meets the same conditions is a completed delivery to a teammate, but it is dropped because of its kind. The fix is to accept KickKind.CROSS alongside PASS in that kind check and leave the other conditions alone.

I am not widening this to "any kind except CLEARANCE", because shots or other kick kinds could then be counted as passes. Naming CROSS on its own keeps the rule explicit. Another point is that whether crosses are also added to an attempted-pass total still needs a look, so the accuracy ratio stays consistent. A test should check that a cross received by a teammate increments _accurate. It should also check that a cross won by the opponent, or collected by the crosser himself, does not increment it.